When the configuration wizard saves a newly selected board, the detector section of the written .ini can carry the wrong channel count. The number_of_channels under the detector alias does not match the board's real channels, and the last channel's settings can be missing. This happens most visibly with the FalconXn network board, whose 8 channels belong to the detector. The saved file should describe every channel of each module, so that reconnecting gives a correct setup.

The detector definitions come from the module collection, and RecountDetectorChannels adds up the channels of every module to get the detector's count. That method is private and probably runs only when the collection itself changes, such as when a module is added. The wizard seems to create a module first and set its channel count later. For the network board the count is only known after discovery, so the stored total is stale by the time SaveSystem writes the "detector definitions" section. I will make RecountDetectorChannels internal and call it at the start of SaveSystem. The file is the one place where a wrong count does lasting harm. Recounting on every channel-count change would mean hooking into Module's setter, which reaches further than needed, and recounting on save also covers any other late edits.

The existing wizard theory already covers a Mercury board and a FalconXn found by discovery. I will add an expected channel count to each case: 2 for Mercury and 8 for FalconXn. The test will then check that the ini contains "alias = detector1" followed directly by the matching number_of_channels line, joined with \r\n. It will also check that the polarity line for the highest channel index is written, which shows that per-channel settings reach the last channel and not just channel0.